The session wrapper in Zalnetra.CommandLine has method names that don't say what they do. SetStatus actually appends a log line, ShowMessage appends to the log, and GetCoreInfo returns the output folder. Callers are misled, so these methods should be named after what they really do.

Each of these methods just forwards to another object, and the names on the session don't match the targets. GetMainForm returns the zalnetraGUI ConversionController. ShowMessage calls zalnetraGUI.AppendLog, and SetStatus calls AppendLogLine. IsCoreAvailable returns zalnetra.IsViewReady(), and GetCoreInfo returns zalnetra.GetOutputFolder(). The mismatch produces odd call sites. The shell runner ends up writing session.GetMainForm().GetMainForm() and sets the working directory from something called "core info". I'll give each session method the same name as the call it forwards to. Adding aliases would leave two names for the same thing, so I won't do that.

This is a plain rename with no change in behaviour, so every caller has to be updated. That includes the shell process runner's OnOutput and its process setup, and the VideoInfo parser's fallback messages, which move from SetStatus to AppendLogLine. IsViewReady and AppendLog probably have callers elsewhere, and those still need a search. A successful build is the main test. A small check could also confirm that GetOutputFolder still returns zalnetra's output folder.